The graphics card engine's IPC channels currently let every account on the machine connect, because access is granted to the Everyone group. Access should be limited to the user whose session runs the engine, the same way at every place that sets up such a channel.

Right now this channel setup builds the WorldSid, translates it to an NTAccount so the localized "Everyone" name is used, and passes that name as "authorizedGroup" in the IPC channel properties. The same pattern appears in several other channel setups across the engine and the Nvidia and AMD code, so I need to change all of them together. If I leave one out, that endpoint will still accept every account. The simplest narrower value is WindowsIdentity.GetCurrent().Name. GraphicsCardServiceManagement starts GraphicsCardEngine from the user's own process, so the engine and its callers run under the same account. That name is already in domain-qualified form, so no SID translation is needed. A dedicated local group would need setup on each machine, which this does not justify.

One edge case is thread impersonation. GetCurrent reads the thread token, so I should check that nothing impersonates while these channels are created. I also need to confirm that the System.Security.Principal import stays in each file. A test should check that a process running as the same user connects and one running as a different user is refused.